Nothing in the end-to-end tests checks that 浮叶's time-stop attack works in play. A player switches the active character to 浮叶 on the role screen, enters the dungeon, triggers time stop, moves right and presses the normal attack (left mouse). The tests should confirm that the extra X skill fires, the projectile hits a slime, a dagger sticks to it, and no exception appears.

The test file already drives scripted input through GameRun.Play with a save that can include Tori, plus helpers Load and ToDungeon. The E3 test shows that dungeon scenarios are scripted as key/click/wait sequences. For 浮叶 I need the load path. I escape to the menu, open RoleBtn, click 红莲 and then styleBtn to switch to 浮叶, and escape back. Then I go into the dungeon through ToDungeon. SaveDirWithTori(fuYe: true) presumably provides a save where 浮叶 is unlocked, but I still need to confirm that parameter exists. After waiting for the level, F starts time stop. Single key presses with one-frame waits hold D for 60 frames to approach a slime. Mouse0 held the same way gives the attack time to reach the target.

For assertions I take the output from the "-----------------时停开始" marker onward and require the marker index to be positive, so the attack checks only count from the start of time stop on. Inside that window I look for the state switch "浮叶(Clone)切换到额外X技能状态", a regex that accepts a front or back hit on any numbered slime, the dagger object "被浮叶命中(Clone)(Clone)", and "爆炸型". Exceptions are checked only after "读档", so noise from before loading does not count.